Two problems in the NF-e form. Importing attendances (atendimentos) when no responsible person is selected opens the import screen with an invalid value, or fails while converting it. The user should get the same "inform the responsible" prompt that adding an item gives. Also, closing a brand-new note that was never saved asks "unsaved changes, really exit?". That is noise. The question should appear only for a note that has already been saved and is being edited, as the MDF-e form does.

Right now ImportarAtendimentos checks the IMP_ATE_NOT_FIS_ELE permission and then goes straight to building frmNFeImportAtend with Convert.ToInt64(cboResponsavel.SelectedValue). If SelectedIndex is 0 or -1, that value is a placeholder or null, so the import screen gets garbage or the conversion throws. The comment points to IncluirItem as the model. I'll copy its approach: if cboResponsavel.SelectedIndex <= 0, show an information message asking for the responsible person, switch tabNotaFiscal to tpPrincipal, focus the combo and return. I'm putting the check after the permission check, so a user without permission still gets the permission response first. I'm not making it a generic validation, because the import is the only other entry point that needs the responsible person before anything exists.

On closing, frmNFe_FormClosing currently asks whenever mnuGravar is enabled, unless fecharSemPerguntar or enviandoNota is set. A new note probably has Gravar enabled from the start, so the user gets asked even when there is nothing to lose in the sense the question means. Adding IdDF <= 0 as another early return limits the question to notes that are already saved, which matches frmMDFe as the summary says. The other exits stay as they are. A test should check that import with no responsible shows the message and leaves the dialog unopened. It should also check that closing with IdDF of zero shows no prompt, and that an edited note with a positive IdDF still asks.